When report auto-save and merging are on, every run should merge its own reports into one file per format. That works for the first run. A later run, and especially one that a remote client starts over the socket server, does not get a clean set of reports of its own. The lists of report files from the earlier run are still held, so the merge mixes files from both runs. Runs started from the window and runs started remotely, back to back, should each end up with their own merged TXT, XLS and PDF, with nothing from a previous run folded in.

In the main form, report_merge_work takes a count and calls MergeTXTfiles, MergeXLSfiles and MergePDFfiles in turn. Each merge reads from a per-format list: filePathOfTXTs, filePathOfXLSs and filePathOfPDFs. Nothing in this method ever empties those lists. After the first run they probably still hold that run's paths. The next run appends to them, so its merge picks up old files. A remote "sweep:freq" goes through the same path via OnTaskExecuted, so it hits the same problem.

The fix I want is to clear each list straight after its own merge in report_merge_work. That point covers every case: the list has either been merged or was left as a single report. Either way the following run, whoever starts it, gathers a fresh list. I could instead clear the lists when a sweep starts, but runs begin from more than one place (the window's Start and the remote server). Clearing at the end of the merge means there is only one spot to get right. I still need to look at whether anything reads these lists after the merge, for example to show or open the merged file. Clearing there would take that data away.

For the test, I want one window run followed by two remote runs over a real socket. The config uses SweepTimes 2, AutoSave, Merge, the formats TXT, XLS and PDF, and a ReportTests data path. After each run the directory should hold exactly 3 × runs files. Every TXT should hold two "Time Stamp:" lines, which is that run's two reports and nothing more. The server reads its port from robtafen.ini, so the test writes that file with a free port from Analyser.FreePort. It builds a PIMServer with the form's OnTaskExecuted and OnCommandExecuted, the way the window's load builds it. In a finally block it stops the server and deletes the ini.

The remote ask blocks, so it runs on a task while the test pumps the window until the sweep completes and the files match. To reuse the helper, RemoteTests.Ask has to go from private to internal. The first Sweep() also readies the chart of a window that is never shown, which the remote runs then need.